Status and position queries in the RS232 axis providers ignore the axis they are given and always talk to axis 1. For any other axis, IsStopped and GetPosition report axis 1's state and position, but GetPosition scales it with the requested axis's limits. Each call should query the axis that was asked for.

Right now IsStopped and GetPosition both take a byte axis. The command bytes they pass to SendCommandAndTakeData hardcode 1 as the axis, ahead of GET_STATUS_OP or GET_ABS_POS. The comments even admit that the argument is ignored. GetPosition is worse than useless for other axes: it reads axis 1's raw count and then converts it with the limits of the axis passed in, so the number looks plausible but is wrong. The fix is to put the axis parameter into that byte.

I'm not adding a guard or clamp for out-of-range axis values. That would be a separate behaviour change, and the limits lookup probably already depends on a valid axis. A sibling provider has the same hardcoded axis and needs the same fix. Other files are also changing and still need a look for any remaining literal 1 in axis commands. I'll also rewrite the comments that describe the old behaviour.

A test with a fake communication provider should check that the byte sent for axis 2 (or any non-1 axis) matches that axis for both queries.